When the app runs under Mono on Linux or macOS, a project opened or saved through a forward-slash path gets the wrong project name. The whole path ends up as the name instead of just the file's base name. Names should come out right on both Windows and Unix paths.

In three places, ServoSize works out Project.FileName from a full path: after the save dialog, in the open path, and where apppath is restored. Each one splits the path on "\" and takes the last piece. It then drops the last four characters, the ".yss" extension. On a Unix-style path there is no backslash, so the split gives back the whole path. The name then becomes the full path minus its extension. The dialog title and save prompts probably show that name, so the prompt test should check the exact text, "mainwin", rather than just a prefix.

I split on both the "\"c and "/"c separators as chars. I could use Path.GetFileNameWithoutExtension, but in one method a local named Path shadows System.IO.Path. That local is probably a parameter. Splitting on both keeps all of these sites the same, along with the recent-files menu, which also splits this way. The Remove of four characters still assumes a three-letter extension.